When the interface language is not German, the sort dialog's description line still shows German text, and so do other dialog titles and labels with a value spliced in (range, sheet name, record counts). These texts should appear in the chosen language, like the rest of the UI.

The sort dialog builds its description by joining "Bereich ", area.ToString() and a German suffix. Any lookup keyed on the full text can't find a match, because the text changes with the range value. So the label stays German whatever language is set. The same joining pattern sits in the summary dialog label, the chart and pivot titles, the sheet-objects title and the filter guidance count. Those should get the same treatment, so each dynamic text can be translated one way.

My fix is to hand UiLanguage.Text a fixed template with a {0} placeholder and then pass that to string.Format with area. That gives the translation table a stable key, and translators can move the placeholder where their grammar needs it. Translating only the fixed pieces around the value would make that impossible. The new template keys probably need matching entries in the translation table, which I still have to check. A test should confirm that the template translates and that the range still appears in the output.